ObterTransacaoTEFParaCancelar takes the transaction amount as a whole number (Long). TEF amounts carry cents, so a caller looking up a card transaction of, say, 150.75 to cancel cannot pass its real value. The fraction gets dropped or rounded before the search, so the wrong transaction or none comes back. The lookup should accept the amount exactly as recorded, with cents, so cancellations find the transaction that was actually charged.

The method checks that CdPessoaUsuaria and NoBinCartao are not zero and opens the connection. It then passes VlTransacao to DAO._consultar along with Nothing for NoTransacaoTEF, NoAndamentoTransacaoTEF and IcTop5, and keeps only the first row. The comment beside that call says the Long widens to Decimal at the DAL, so the DAL already works in Decimal. The narrowing happens only at this public signature. Any caller holding a Decimal amount with cents has to convert it to Long, and the cents are gone before the query runs.

The fix is to declare VlTransacao as Decimal here so the value reaches the DAL unchanged. I could instead scale the amount to cents in a Long, but the DAL and the rest of the money code use Decimal, so that would add a conversion and a new way to get it wrong. The comment about widening no longer applies and goes. The comment about Nothing becoming 0 or False still holds. The zero-value check on VlTransacao probably still works the same with a Decimal. Callers that pass Long or Integer widen implicitly and keep compiling, but any that cast or round on the way in need a look. A test should insert a TEF transaction with a fractional amount and confirm this method returns it when given that exact Decimal value.